When a Modbus RTU reply is not received completely, for example because a read times out partway through or the CRC is wrong, the late bytes from that slave stay in the input. The next request then reads those stale bytes as the start of its own reply, so it fails or misparses. After any incomplete reply, the next request should start with a clean line.

Today Request writes the frame with its CRC appended, then reads two bytes to get the address and function code. For an exception reply it reads three more bytes. Otherwise it reads the rest of the reply and checks the CRC. If ReadExactly throws, for example on a timeout, or CheckCrc rejects the frame, the method exits with part of the reply still in flight. Nothing clears it, so the following call's ReadExactly picks up the leftover bytes. That desynchronises every later exchange until things line up again by chance.

My fix is to track the state. I set a flag before the first read and clear it when a frame has been fully read and its CRC checks out, or once the input has been drained. That covers the normal path and the well-formed exception path, which still throws its IOException. If the flag is still set when the next request starts, I drain the stream first: read until Read returns zero or a TimeoutException signals the line has gone quiet. I prefer this to draining before every request because it only costs a timeout after a failure, and it works on any Stream rather than needing SerialPort.DiscardInBuffer. One edge case is that draining relies on the stream having a read timeout set, or the loop could block. That probably needs checking where the stream is created. A test should simulate a stream that times out mid-reply and then delivers stale bytes, and confirm the next request parses its own reply correctly.